The tests still load test levels by names that carry an "h1", "h2" or "h3" prefix, such as test_h3_flip, test_h3_lights and test_h3_lights2. Those names tell a reader nothing about what each level holds. The levels should go by names that describe their contents, and every test and comment that mentions a level should use the new name, so that level names and tests stay in step.

In WorldJobsTests, the flip test opens NewGame("test_h3_flip") and looks up "th3npc" in PT2.director.name_transform_map. The lights test opens "test_h3_lights" and walks right until LevelBuildLogic.level_name equals "test_h3_lights2". The same pattern appears in the enemy, puzzle and HUD tests (test_h1_nest, test_h1_conveyor, test_h2_upgrade). I am dropping the prefix and using plain names: test_flip, test_lights, test_lights2, and the NPC becomes "flipper". I am not keeping aliases for the old names, because a second set of names is just more to keep in sync.

Each of these strings has to match the level data exactly. That includes the level file names, the door target that leads from test_lights to test_lights2, and the NPC name in the FLIP_NPC line. If one is missed, the walk loop quietly runs out its 300 frames and the assertions fail for a misleading reason, or the name_transform_map lookup throws. The level assets and the FLIP_NPC script line probably need renaming alongside, and I still need to check them. The code comments that quote FLIP_NPC and the level names also get updated, so they describe what actually runs. The existing assertions on facings, light, loot, belt movement and health stay as they are. They confirm the renamed levels load and behave the same.